The fiscal printer driver for the Tremol device is hard to read and easy to misuse. The public initialization flag is misspelled as IsInt, which suggests an integer test and not "initialized". The local discount variables in Subtotal are named the wrong way round compared with the sale command. The advanced report method takes an opaque boolean called t. There is also dead and redundant code: an unused status read and needless Task.FromResult wrapping. The receipt-closing check compares against a bare number. I want this tidied so the driver reads clearly, while the printer still receives exactly the same commands.

Today the class exposes a public field IsInt, which the async initialization routine sets to true once it has run SetNrZ and ReadStatus, and which it then returns. The name reads like an integer check. It should be IsInit. Because the field is public, every caller that reads it has to be renamed in the same step, probably in the form or service code that checks whether the printer is ready. I'll search the whole project for IsInt before treating this as done. The same routine returns through await Task.FromResult(false) and await Task.FromResult(IsInt). Inside an async method that wrapping adds nothing, so plain returns keep the same result and drop the extra allocation.

Subtotal has a naming trap. The amount discount, the branch marked "suma" for t equal to 0 or 2, goes into a variable called printDisc and carries a ",-" prefix. The percentage one goes into dispDisc with ":-". In the sale command (code 49) the same two fields are called discM, after the comma, and discP, after the colon. I'll rename the Subtotal locals to discP and discM so they match that. The thing I must not do is change the order of concatenation. The command string is currently built with dispDisc followed by printDisc. After the rename that becomes discP followed by discM, which is the same bytes in the same order. Anything else would silently change what the printer receives.

ExecRapAdv takes (r, s, e, t), and t chooses between the two command codes in each pair: 122 or the other code for "PD", and 120 or its partner for "PZ". The branch on true is clearly the detailed report, so I'll call the parameter detaliat and update the doc comment with it. Positional callers are unaffected. Any caller that uses the named argument t: needs a look.

The rest is mechanical. There is an unused status variable after the 9,4 exchange, and I'll drop it. The ExecComand call itself stays, since it talks to the device. I'll inline the temporaries q in the frame builder, td in SetNrZ, and m in the sale path. Each one is used exactly once, so inlining doesn't change evaluation order.

The one edit that may change behaviour is in the receipt-closing path. After command 113, it requires Size > 2 before it fetches NRBON and clears IsCloseItems. I want that threshold to come from the BONF enumeration as (int)BONF.MAXBONF, so the meaning lives with the other receipt constants. Before relying on it, I need to confirm that MAXBONF's underlying value is 2, or else that a different value really is the intended minimum response size. If it isn't 2, some closes will be handled differently.

For tests, the useful thing to pin down is the exact payload of each command. Subtotal should produce "print;disp" plus the percentage part plus the amount part, for t values 0, 1 and 2 with d > 0, and nothing extra when d is 0. ExecRapAdv should send 122 or 120 when detaliat is true, along with the padded Z numbers and the reformatted dates. The close path should update NRBON only when the response is longer than the threshold. Initialization should return false when the port is closed and true after a successful read, with IsInit set to match.